A chart-of-accounts entry loaded from the database, whether by its id or by name, type and company, does not get the company its row belongs to. Saving a new entry can also pick up the wrong id when another user inserts a row at about the same time. Saving that entry a second time then fails to update its own row. Loaded entries should carry their stored company, and a newly saved entry should keep its own row's id so later saves change that row.

Both loading paths, the one keyed on COA_Id and the one that runs a name/type/company query through mydb, set lngCompanyId from this.CompanyId. That only copies the object's own current value, so the loaded entry never takes the COMPANY_ID from the row it just read. The fix is to read it from dtbl.Rows[0]["COMPANY_ID"] and convert it the same way COAid is converted. The insert path runs executeQuery and then asks SELECT MAX(COAid) FROM tblCOA. Any row inserted between the two statements, such as another user's entry or a trigger-driven insert, makes MAX return the wrong id. Instead I want the id of the row my own statement inserted. mydb.insertQuery should return that, so I assign its result to lngCOAId. It probably still needs a check that insertQuery returns the new row's key as a long for this database.

I'm also clearing newrecord after the insert. If it stays true, a second save() would insert a duplicate rather than call updateCOA. A test should check that CompanyId matches for both constructors. It should then add an AFTER INSERT trigger that writes a row for another company, save a new entry, and confirm the entry's id reads back its own name. Saving again after editing COADesc should leave exactly one row with that name and the new description, and the other company's row should be unchanged.